Some local variable names in the fiscal integrity and ledger replay code no longer say what they hold. The audit payload for a journal recovered from its mirror is called "hex" but is a plain text summary. The transmit record found during replay is called "link". Rename both so readers are not misled, with no change in behaviour.

In FiscalIntegrityGuard, on the repair path where the journal was read back from its mirror, I build a string of the form "nr=…|count=…" from the snapshot's CouponNumber and CouponCount. I pass it to TryAuditAsync under "Integrity.JournalRecoveredFromMirror". The variable is named "hex", yet nothing is hex-encoded; it is readable text. That name could lead someone to expect an encoded value. I'm renaming it to "details" and keeping the format string and the call exactly as they are, so the audit text stays the same.

LedgerReplayService has the same kind of problem. The out variable from Transmits.TryGetValue is named "link" but holds a transmit record. I'm renaming it to "transmit" everywhere it is used, including the null check that decides whether to queue an OutboxItem. The comment there still says "link" and probably should be updated too. Since these are pure renames, the existing tests should pass unchanged.